When a config file is changed on disk to XML that no longer parses, reloading it throws. After that failed reload, saving our copy goes ahead and overwrites the broken file, because the failed load already counted as seeing the current disk contents. After a reload fails, a save should still refuse and leave the file on disk as it is.

Right now `ConfigFileModel.Load` reads the bytes and sets `loadedHash` to their SHA-256 on the same line, before it detects the encoding, decodes, and calls `ParseRaw`. If `ParseRaw` throws on something like an unclosed `<plugin>`, the hash already matches the disk. Save probably compares `loadedHash` with the current file to catch outside changes, so the broken file looks unchanged and gets overwritten. My fix is to compute the hash only after `ParseRaw` succeeds. A failed load then keeps the old hash and the file still counts as changed on disk. Rolling back `rawText` and `encoding` on failure might also be worth doing, but it isn't needed to keep the save refusing.

I'll add a check to the existing reload test. It writes a valid plugin XML, opens it, overwrites it with `<plugin>`, and asserts that `Load` throws an `XmlException`. It then asserts that `service.Save` throws `IOException` and that the disk still holds `<plugin>`.